On the home screen, the settings button shows a red dot when a new mentor is unlocked. When the player opens the mentor list and taps every newly unlocked mentor, the per-mentor tip marks clear, but nothing checks that the red dot on the home settings button also goes off. The default mentor, which has no unlock requirement, should also never show a tip on a fresh save. Otherwise a stale dot could stay on the home screen with nothing left to see, so the mentor-settings test should pin both behaviours.

The current test `HomeSettings_LocksMentorsAndATapMovesTheSelection` opens `IndexSetUI` for the chara type with partner 101 owned. It checks that unit [1] (needs map 1) has no tip and is dimmed, and that unit [2] (partner 101) shows a tip. It then taps unit [2] and checks three things: the tip hides, the `KEY_TIP_HOME_TOP_SETTTING` pref for that mentor's `reqId` becomes 1, and `HomeTopChangeSetting` fires with the mentor id and false. It never looks at the home settings button's red dot. It also never checks the tip on unit [0], the default mentor with no requirement.

I will listen on `EventManager.EventID.TipAds` next to the other listeners, before the UI opens, so every tip update is captured. Unit [0] matters because the dot should clear once all unlocked mentors are seen. If the default mentor counted as unseen on a new save, tapping [2] would never clear it. So I assert `units[0].imgTip` is inactive right after setup. Unit [1] is locked, so it must not count as unseen either. After the tap on [2], the last `TipAds` payload should be `BTN_HOME_TOP_SETTING`, `TipType.red`, false. I use `Last()` rather than an exact count because the UI may probably raise other tip events on open. Only the final state of the button matters.

The part that sets the mentor tip pref on a tap probably also needs to re-check all unlocked mentors and switch the button dot off. Whether it does that today still needs a look, and it may need a change alongside this test. I will also update the setup comment so it says the selected mentor has no tip on a new save.